The shared Win32 helper class has become a grab bag that also declares the MCI and INI-file API imports, which duplicates code that belongs with the classes using them. Those calls should stay with their owners, and the helper should keep only what it truly shares, with no change in behaviour.

Right now the MCI wrapper here sends its command through cWin32APIs.mciSendString into a 512-capacity StringBuilder. On a nonzero return it swaps in a fresh 256-capacity buffer, fills it with cWin32APIs.mciGetErrorString and throws an ApplicationException. That exception is caught just below, so callers get the error text as the return value. I'm removing the winmm imports from cWin32APIs, along with the kernel32 profile-string imports, whose IniReadValue and IniWriteValue helpers now just delegate to cIniFile. So this class has to call mciSendString and mciGetErrorString unqualified, and it probably needs its own DllImport declarations with matching signatures and CharSet.

I'm choosing this over keeping the imports public in cWin32APIs because only the MCI code uses them. The buffer sizes, the error lookup and the catch-and-return-text path must stay exactly as they are. Other users also need a look. The DAPLibrary code that checks for 64-bit XP now names DiskAnalyzerPro.cWin32APIs.GetPlatform and DiskAnalyzerPro.cEnums.Platform.X64 in full, and any other caller of the removed members probably breaks the same way. A test should pin down that a valid MCI command still returns its reply, and that an invalid one still returns the MCI error text instead of throwing.